When the report generator's borders split button shows a type other than Left (All borders, say), clicking it decides on/off from the Left border's state, not from the type it shows. If Left is already on, All cannot switch on. The button should toggle the type it displays.

OnBorderButtonClick reads the BorderButton stored in _bordersButton.Tag and calls SetTextBorder with that type. But it always passes !_leftBorderButton.Checked as the toggle. That is only right when the Tag holds Left. With Left already applied and the Tag on All, the button works from Left's checked state instead of All's. I'll keep the Tag as the source of the type. I'll take the toggle from that type's own button by putting the ten border buttons in an array in the enum's order and indexing by (int)borderButton. This only holds if the BorderButton values run from zero in that same order, so the array order must be checked against the enum. A switch would avoid that dependency but is longer.

For the test, clicking _leftBorderButton should set LeftFrameLine. Then, with the split button showing All, two clicks of _bordersButton should turn AllFrameLines on and then off. That test has to read fields from MainForm. So the shared Control<T> helper in the test class must reflect on form.GetType() rather than on GoToForm.